GetCityMaps currently builds CityMap entries by walking every city in PlaceDic. That behaviour should go away, along with choosing an order's city places by delivery way. Callers should still get a usable, non-null empty list so nothing breaks.

Right now GetCityMaps starts with an empty list. When PlaceDic is set, it turns every Place under each city key into a CityMap, passing the name, address, city key, DeliveryId as a string, long.Parse(place.CityId), PlaceID and Schedule. So its output depends on whatever PlaceDic holds, and a CityId that does not parse would throw. The work of offering a city's places filtered by delivery way is being removed. As the new summary will record, GetCityMapDic has no callers and nothing loads this data. I don't delete GetCityMaps, because other code may still call it. Returning an empty list keeps its signature and never hands back null. I leave PlaceDic in place.

The test Method_OffersTheCitysPlacesOfThatDeliveryWay injects a PlaceDic and checks OrderCitys, OrderCityClass and the "该城市不存在快递的站点" message. It goes, and so do the System.Collections.Generic and System.Linq usings, though only the first was needed by it. The order-side code that test exercised probably changes too, and that still needs a look. A useful test would fill PlaceDic and check that GetCityMaps still returns an empty, non-null list.